Sequence counters whose custom number mask includes a two-digit year ("yy") never reset when the calendar year changes. They only reset for "dd" or "MM" masks. As a result, the first number issued in a new year carries on from last year's count instead of starting fresh. Masks containing "yy" should restart their sequence at the first new-year allocation, in both the MySQL and SQL Server data layers.

Right now the counter update in T_Countertable branches on the mask in strCustomMark. A mask with "dd" or "MM" resets NEXTID when the stored LASTCHANGED day or month differs from today. Anything else falls through to the else branch. As the comment there says, that branch never resets and just sets NEXTID=NEXTID+1. A yearly mask therefore counts across years forever. I will add a branch just before that else: if the trimmed mask contains "yy" and the first four characters of DateTime.Now.ToString("yyyy-MM-dd") differ from the first four of strLastChange, the counter resets. This follows the existing day and month pattern. Because it sits after those branches, a mask that also contains "dd" or "MM" is still handled by them first. It assumes strLastChange starts with a four-digit year, as the existing branches probably already rely on for their own substrings.

The code path that increments by one resets to NEXTID=1. The second path, which writes NEXTID from iCount, writes iCount instead, matching its sibling branches. I also need to update the comment on the fallback. The SQL Server DAL needs the same two branches, using getdate() and SafeSql. A test should set LASTCHANGED to a prior year with a "yy" mask and check that the counter resets. It should also check that a same-year update still increments.